Serializing a client-side buffer that is held as a list of float or double array segments does not work. When the list has more than one segment, the same serialization key is written once per segment, which fails or at best records only one segment's length. The stored descriptor should describe a single array covering all segments combined, so that deserialization rebuilds a buffer of the right size. Separately, deserializing an array whose element type has no parameterless public constructor should not crash by invoking whichever constructor happens to come first.

Right now, when m_ClientBuffer is a List<ArraySegmentEx<Single>> or List<ArraySegmentEx<Double>>, the serializer loops over the segments and calls info.AddValue("ClientSideBuffer+m_ClientBuffer", ...) inside the loop with each segment's Length. SerializationInfo does not accept duplicate names, so a second segment throws. Even with only one segment, the Tuple<Type, int> records just that segment's length, not the whole buffer. The deserializer reads this tuple as an array type plus a length and allocates with Array.CreateInstance, so what it needs is the total length. I will add up the segment lengths in the loop and write the key once after it. I write it only when the list is non-empty, which keeps the empty-list behaviour as it is now, where nothing is added. Whether the element data itself is written elsewhere under other keys still needs a look. Only the descriptor is the problem here.

On the deserialization side, the code fetches elementType.GetConstructors() and calls constructors[0].Invoke(null) for each slot. That picks an arbitrary public constructor, which may take parameters, and it throws when there are none. That is the case for Single and Double, which have no public constructors at all. I will ask for the parameterless constructor with GetConstructor(Type.EmptyTypes) and skip the fill loop when it is null. Array.CreateInstance already gives default values, so primitive arrays stay correctly zeroed.

Tests should round-trip a buffer with two or more float segments and check the restored array length equals the sum of the segment lengths, and do the same for double. They should also cover a single segment, an empty list (no key written), and deserializing a descriptor for an element type with no default constructor.